In the store TV popup, calling ShowDeviceDex with a device still shows whichever device was selected last, because the argument is ignored. Also, refilling the legend list resets the scroll of the device list instead of the legend's own. Both should act on what they were asked to.

Right now the legend-refresh coroutine in TVPopup repositions legendGrid but then calls ResetPosition on deviceGrid's UIScrollView, so it resets the wrong list. Pointing that call at legendGrid is the fix, but the view builder creates LegendGrid with only a UIGrid (vertical, cellHeight 35). With no scroll view there, GetComponent would return null and the coroutine would throw. A null guard would avoid the crash, but the legend would then never be reset. So I will give the legend node its own UIScrollView where it is built. I still need to check that a UIPanel sits where NGUI expects one.

ShowDeviceDex passes the currentDevice field to DeviceDexSetup instead of its device parameter. It should use the parameter. The LumiaDex state already passes currentDevice, so that path behaves the same, and its comment about the ignored argument can be trimmed. A test should call ShowDeviceDex with Registry.devices[1] and check that the dex name label shows that device's modelName.